Refreshing appointments can throw or corrupt the bound appointment list, because the list is emptied on the background worker thread while the UI is bound to it. The list should only change on the UI thread, so refreshes stay stable and the calendar view stays consistent.

Today `GetAppointments`, the DoWork handler, calls `_appointments.Clear()` before fetching from `AppointmentService.GetUserAppointments()`. DoWork runs on a thread-pool thread. `_appointments` is probably bound to WPF controls, so mutating it there risks cross-thread collection-change exceptions or races with the UI reading it. The completion handler already relies on RunWorkerCompleted being raised on the thread that started the worker, which is the dispatcher. So the clean fix is to move the clear into that handler, ahead of the result check, and leave the worker to only fetch and set `e.Result`.

Moving the clear has one edge case. It now runs even when `e` is null, `e.Error` is set, or the result is null, so a failed refresh leaves an empty list, as it did before. I keep that unconditional so stale data is not shown mixed with a partial result. I could instead marshal the clear through the Dispatcher from DoWork, but that is more machinery for no gain. A test should check that DoWork no longer touches the collection, and that completion clears the list and then repopulates it.